In speed mode the HUD speedometer never shows how fast the car's motor is turning. Parsing the reading as text can throw, and that stops the whole HUD refresh loop. The speedometer should follow the car's motor speed, and score text should keep updating.

Right now the Scoring coroutine runs `int.Parse(GameManager.speedoRPM)`. Nothing feeds that value from the cars, so a non-numeric value throws and the loop dies, as the existing comment warns. The same block is gated on `GameManager.paused`. It probably should test `pausing`, the flag that actually tracks the pause state; I need to confirm that against GameManager. I'll make speedoRPM a number and have both car scripts write `motorSpeed` into it each time their drag step runs. Scoring then just casts it with `(int)`, which truncates the fraction before padding to 3 digits. This beats keeping a string and parsing it defensively, because the value is numeric at its source.

The car scripts' `Main` is not a Unity message, so nothing calls it. Without it the wheel references stay null and motorSpeed never gets computed. So each car needs an `Awake` that calls `Main`. GameManager's declaration of speedoRPM also has to change type. A test should drive a car in speed mode and check that `gui_speedo` shows the truncated motor speed padded to three digits. It should also check that the HUD keeps refreshing after several seconds and stops updating while the game is paused.